The chapter screen's refresh code in Endless does leftover work. It reads the player's current level and works out a chapter number from it, then never uses that value. The instantiated chapter preview is also called chapter1 even though it can be any chapter. This makes the method misleading to read. I'd like it tidied so it only does what it needs to, and the preview variable is named for what it is. The screen should behave exactly as it does now.

The refresh method pulls Record.CurrentLevel and divides it by Record.levelsPerChapter into a byte called chapter. Nothing after that uses it. The buttons, title and preview are all driven by ChapterOnShow and _chapterOnShow. Then it loads "Scenes/chapter" plus the absolute chapter number, instantiates it and stores it in chapter1. It scales the object to 0.6 of the screen width over the CanvasScaler reference width, destroys the previous child of sceneRoot, and reparents the new object there. The name chapter1 suggests it is always the first chapter, which is wrong.

My plan is to delete the two dead locals and rename chapter1 to preview. The rename goes through the scale, rotation, parent and position assignments. The ordering stays as it is: sceneRoot's old child is destroyed before the new preview is parented, so index 0 still refers to the old one. I keep the reading of Record.CurrentLevel out of this path. Unlike the division, a property getter could in principle have side effects, so I'll check that quickly.

Once this calculation is gone, levelsPerChapter in Record is probably unused, so I plan to drop that constant too. Before doing that I need to search the project for any other references to it. Otherwise the build breaks.

No behaviour should change. A manual check is enough: step through the chapters with the prev and next buttons and confirm that exactly one preview sits under sceneRoot at the expected scale.